When an AromeSource is restored from its saved configuration rather than built through its constructor, its FTP provider and file acquirer are never set up, so acquisition fails on a loaded source. Separately, when archiving is on and a file with the same name already sits in the export folder, the downloaded copy stays in the temp directory forever and piles up. Loaded sources should work like new ones, and duplicate downloads should not linger in temp.

Today the constructor sets the defaults and creates aromeFileAcquirer. Both provider and aromeFileAcquirer are readonly fields. Deserialization skips the constructor, so on a restored source these collaborators are left null. Every method that reaches the FTP server or the acquirer will then fail. I can't assign readonly fields from a serialization callback, so I drop readonly from both. Then I add an [OnDeserializing] hook that creates a fresh FTPProvider and AromeFileAcquirer. Running it before member data is applied is fine, because neither field is a configured value.

I'm not marking the fields non-serialized or making them lazy. The other connectors (EtpSource, the Pluvio source, PanthereSource, WeatherForecastConnector) get the same hook, and keeping one pattern across them is simpler. The constructor in the shown lines only creates the acquirer. Whether provider is assigned somewhere else when a source is built the normal way still needs a look.

For archiving, the loop moves each fully processed file to ExportFolder only when File.Exists(destFileName) is false. Otherwise it does nothing, and the file stays in temp. I'll add an else branch that deletes the temp file, and reword the comment so it says the file is deleted rather than left. An existing export file is still never overwritten.

Tests should cover three things. A source that goes through a serialize/deserialize round trip has working collaborators. With Export on and a clashing name in the export folder, the temp file is gone and the export file is unchanged. With no clash, the file is still moved.